The choice sticker's refresh code, which builds the variable-type label, keeps its text in a local with an unclear name, `printy`. That makes the code harder to read. It should say plainly that it holds the readable type name, like the renamed locals in the related sticker and save code, and what the label shows must not change.

On each refresh, the block looks up the variable atom for `sn.variableToChange` and reads its type. It starts a local string at "doesn't exist" and overwrites it with "boolean", "float", "integer" or "string" to match the `VarType`. Then it sets `variableTypeTitle.text` to that word in parentheses. The logic is fine. The only problem is the name `printy`, which does not say what the value is. I'll rename it to `typeString`, which matches the cleanups elsewhere that replaced names like `temp1`, `tron` and `dd` with descriptive ones.

I could also turn the if-chain into a switch or a lookup table. I'm leaving that out on purpose so this stays a pure rename with no change in behaviour. That includes keeping the "doesn't exist" fallback for any type not matched. The local is only used inside this block, so nothing else depends on its name. No new test is needed. Any check should only confirm that the label still reads "(boolean)", "(float)", "(integer)", "(string)" or "(doesn't exist)".